Two sprite-font drawing helpers in the Font class, DrawSFScaled2 and DrawSFWrapped2, carry a puzzling "2" suffix that implies an older or alternate version. Callers should use plain, clear names so that the text-drawing API reads naturally and there is no doubt about which one to call.

DrawSFScaled2 and DrawSFWrapped2 each switch on an SFName to pick a loaded sprite font and then draw scaled or box-wrapped text. The "2" suffix tells a reader nothing. It hints at a sibling or a newer variant, which makes the API confusing. I want to drop the suffix so the names say what the methods do. Adding forwarding wrappers and keeping the old names would leave the confusion in place, so I am renaming outright. First I need to check that no other DrawSFScaled or DrawSFWrapped overload with the same parameter list already exists in Font, because that would clash.

The parameters and switch bodies stay exactly as they are, so behaviour does not change. Every call site has to be updated: the HUD lines for score, time, tiles and slot, and the wrapped message text on the help or title screen. I will grep the rest of the project for any leftover "2" calls. A successful build is the real test, and the on-screen text should look the same as before.